The Stack scene test fixture keeps a stored field for the revive panel's give-up button, but nothing uses that field anymore. Please clean the fixture up so it holds only the button references tests actually need, while the give-up button stays wired into the revive UI.

In StackScene, the revive panel is built with Add<Button>("GiveUp", ...). The result is assigned both to ui.reviveUI.giveUpButton and to a protected field, giveUpBtn. Other test code probably no longer reads giveUpBtn, likely because the give-up path is reached differently now. That leaves a dead shared field next to the live ones: resumeBtn, pauseRestartBtn, pauseMenuBtn, overRestartBtn and reviveBtn. I'll drop the field from the declaration and keep the assignment to ui.reviveUI.giveUpButton, so the ReviveUI component still has its button.

Before removing it, I need to search the derived scene classes and tests for any remaining giveUpBtn reference. Any that turns up must be rewritten to go through ui.reviveUI.giveUpButton, or the project won't compile. No behaviour should change. The existing revive and give-up tests should pass as they are, and they should still confirm that giveUpButton on the revive UI is not null and responds to clicks.